The public fields on the `LineSegment` and `Line` geometry structs carry unreadable names, `AHPIGLGFECM` and `JFCOFMLFCBC`. Anyone reading geometry code, such as `IntersectLines` or `ClosestPoint`, has to look up which field is the start or first point and which is the end or second point. Each struct's fields should have descriptive names that state their role, so callers and documentation read clearly.

Today `LineSegment` and `Line` each expose two public `Vector2` fields with the same opaque names, `AHPIGLGFECM` and `JFCOFMLFCBC`. Only the summary comments, the constructor parameter names and, on `LineSegment`, the `Start` and `End` properties say what they mean. `LineSegment` already wraps them in `Start` and `End` properties, but `Line` has nothing readable. The helper code reads the raw fields directly, for example `segment.AHPIGLGFECM` in `ClosestPoint` and `line1.JFCOFMLFCBC - line1.AHPIGLGFECM` in `IntersectLines`, which makes the intersection arithmetic hard to check. I could just point callers at the existing `Start`/`End` properties, but that leaves `Line` unreadable and keeps the strange names public.

I rename the fields in place: `StartPoint`/`EndPoint` for the segment and `FirstPoint`/`SecondPoint` for the infinite line. The different names reflect that a line has no start or end. I keep the `Start` and `End` properties and point them at the renamed fields, so property users are unaffected. The summary comments and the `IntersectLines` doc comment change to use the new names. This is a breaking rename of public fields, so every field access across the project has to be updated; the closest-point and intersection helpers are the ones I know about, and the rest still needs a look. Serialized data may also key off the old names, which is worth checking. Behaviour doesn't change, so existing tests for `IntersectLines`, including the coincident-line case that returns -1 with line1's two points, and for the closest-point helpers should pass unchanged.